Adding or removing a button mapping leaves ButtonCount at its old value. The packet then carries a count that disagrees with the Buttons array unless the caller remembers to fix it by hand. After any add or remove, ButtonCount should equal the number of mapped buttons.

AddButton and RemoveButton each copy Buttons into a List, add or remove the mapping, and assign the result back with ToArray. ButtonCount is left untouched. The comments admit it has to be set before packet serialization, or the count comes out wrong. UIButtonCount sidesteps this by counting the live array and treating a null Buttons as zero. Every caller that edits buttons therefore carries the burden of syncing ButtonCount, and one that forgets sends a bad packet.

I'll set ButtonCount to the short cast of Buttons.Length in both methods, right after the array is reassigned. That keeps the field that gets serialized correct at the moment it changes. The alternative is making ButtonCount a computed property, but that would likely change how it is read back during deserialization, so I'm leaving it as a plain stored value. Removing a button that isn't in the list still reassigns the array and simply recomputes the same count. I'll rewrite the comments, including the one on UIButtonCount. A test should check that ButtonCount matches Buttons.Length after an add, after a remove, and after a remove that finds nothing.